The admin test suite only checks that the installation wizard reports its fifteen steps. Two things are not covered. One is whether the wizard also hands back its installation parameters and the database languages it offers. The other is what happens when an installation is started with a service user that does not exist. That path should stop at the validation step, with the run no longer progressing, not finished, and no later step begun. Without tests, a regression there could leave an installation half-run or report success wrongly.

Right now the installation test class has one fact, WizardStepsAreReturned. It logs in, sends GetInstallProcessingSteps, and asserts there are 15 steps and that the first title is the Preparation key. Nothing touches GetInstallationParameter or StartInstallation. I'll rename the existing fact to WizardStepsAndParametersAreReturned and extend it in the same client session. It should ask for the installation parameters, assert that InstallationParameter is not null, and assert that DatabaseLanguages contains "en". The parameter lookup probably picks a base folder from the system folder's root, which other work is making return "/" on Linux, so this call should now succeed there too.

The second test starts an installation with Migrate set and a service user "nosuchuser". StartInstallation probably returns at once while the steps run in the background, so I can't assert right after the call. I'll poll GetInstallationParameter every 500 ms, for at most 30 seconds. I keep waiting while the returned dtoInstallConfiguration is null, while its ServiceUser is not yet "nosuchuser" (a stale earlier configuration), or while it is still Progressing. After the loop I assert that Progressing and Finished are both false. If the timeout hits, those asserts fail rather than hang, which is the behaviour I want.

Then I read the step list and pin the exact abort point. Step 0 is Successful. Step 1, which I take to be the validation step, has a Finished time but Successful is false. Step 2 has no Started time. This shows the run really stopped at validation and didn't just skip ahead. I need System, Diagnostics, Threading and the Dto namespace for dtoInstallConfiguration.